The pathfinding test for the level only checks that the A* path avoids walls, passes the expected row and moves one cell at a time. It never checks that the path is the shortest one, so A* can return long detours without failing. The test should also assert the path's length, and it should cover a case where an open cell is later reached by a cheaper route.

Right now the test asserts that path[0] matches astar.EndPoint, that no node sits on a wall, that some node lies on row 14 off column 30, and that consecutive nodes are neighbours, walking back from astar.StartPoint. That accepts any connected route. Meanwhile AStar has real optimality bugs. The diagonal estimate in h computes (max-min)*sqrt2+min, which overestimates. The open-list check compares OpenNode.m_cost against ConsiderNode.m_cost rather than the cost-so-far, and QuickArray's removal matches against lowest rather than the node it is given. Once I fix these, only a length assertion keeps them fixed.

I am turning the adjacency loop into a small function that checks adjacency and also adds up cost: 1 for a straight step and 1.41 for a diagonal. It starts from a given node so I can reuse it. The first use asserts 8.82 for the pillar path. The second calls the private path method through the calc reflection handle, from (29,18) to (35,26), around the block at columns 30–35, rows 20–25. There an open cell is reached again by a cheaper route, and the test expects 13.41. Both comparisons use two-decimal precision to absorb float rounding. Driver.Errors must still be empty.